The robot manager forms still reach the point grids through the clumsy get_Points and set_Points accessor methods. They also carry using directives for namespaces they do not need. The code should read and write grid rows with natural indexing and keep only the imports it uses, so the forms build cleanly against the current point editor library.

Today the tools refresh fills each grid row by calling dgTools.set_Points(tool-1, pnt). When a row is active, it reads that row back with get_Points(ActiveRowIndex) to decide whether btnClear should be enabled. That happens only when the point is Defined and the Tools tab is selected. The grid control probably exposes an indexer now, so these method-style accessors are the awkward form. I'll switch to dgTools[tool-1] = pnt and dgTools[dgTools.ActiveRowIndex]. This keeps the same row index and the same enable condition. The using directives for ecCollections, ecCPWMan, ecSysCfg and ecUtilityRS look unused here, so I'll drop them.

The same rewrite has to happen wherever the other grids use these accessors: dgPoints, dgLocals, dgECPs and dgPlanes. That covers the refresh routines, the clear handlers and the RowActivated handlers. Several of those files also have their own stale imports to trim. Compiling is the main check. A quick test should confirm that btnClear still follows Defined on each tab.